The Oracle data access class misbehaves as soon as it is used beyond one-off statements. A transaction is lost when a statement runs without the keep-connection setting, because the connection under it gets closed. A reader opened after an earlier reader has closed the connection fails. Procedure calls neither join an open transaction nor leave it intact. The generated INSERT/UPDATE/DELETE text uses `?` placeholders that Oracle does not accept. UPDATE has no key condition, so it can hit every row the SELECT matches. SELECT text with ORDER BY or column aliases is parsed wrongly. All of this should just work.

Each execute path opens a connection only when `eftConn` is null. In the finally block it closes the connection and nulls it whenever `bKeepConnection` is false, and that check ignores `bInTranscation`. So a caller who begins a transaction and runs an ordinary statement loses the connection the transaction lives on, and the next command opens a fresh connection outside it. The opposite problem also exists. When a reader opened with CloseConnection is closed, `eftConn` is still set but its state is Closed. The null-only check then hands a dead connection to the next OracleCommand. The reader path closes the previous reader and then goes straight on with the same connection object.

I want one rule everywhere: reopen when the connection is null or its State is Closed, and never tear down a connection that holds a transaction. That means adding `&& ! bInTranscation` to the finally blocks in `EftExecuteNonQuery` and `EftCallProcedureDataSet`. In the reader path I reopen right after closing the old reader. The procedure-reader methods call `Close()` first, which by its own comment also drops any held reader and transaction state. Outside a transaction that fresh start is still wanted, so I only skip `Close()` while `bInTranscation` is set. `EftCallProcedureDataSet` also never assigns `eftTx` to the command, so I attach it the same way the other paths do. I could force callers to set keep-connection before every transaction, but that just moves the trap onto them. Tying connection lifetime to the transaction flag is simpler and is what callers expect.

The command builders have separate problems. `EftGetInsertCommand`, `EftGetUpdateCommand` and `EftGetDeleteCommand` dereference `eftDataAdapter.InsertCommand` and the others without checking for null, so I create them on demand. They emit `?` placeholders, which the Oracle provider does not bind. I switch to `:name` placeholders using the same column names already given to each OracleParameter. UPDATE currently ends with only the WHERE text cut from the SELECT, so one modified row would overwrite every row that clause matches. I append the table's primary key columns as `KEY_`-prefixed parameters, joined with AND, and start with WHERE or AND depending on whether `eftWhereTxt` is empty. The prefix keeps the key parameter names from clashing with the SET parameters of the same column. A table with no primary key now throws, because guessing a key would be worse. DELETE keeps its existing shape and only gets the placeholder fix.

Parsing also needs work. The table and WHERE extraction looks for WHERE in the whole text, so an ORDER BY ends up in `eftWhereTxt` and then in generated statements. I cut the text at ORDER BY first, in both the original and the upper-cased copy so their offsets still line up. In `EftGetSelectCommandColNames`, splitting on commas and spaces turns `A alias, B` into stray tokens. Instead I split on commas and keep the first word of each trimmed item. The command text is also read after `EftGetOneRowTable`, which probably replaces the SelectCommand's text with its one-row query. I read it before that call.

Some edge cases remain. The reader path calls `eftConn.State` without a null guard, so it relies on the existing code above having already ensured a connection; I need to check that. A composite primary key has to produce every key term with the trailing AND trimmed. An ORDER BY with no WHERE must leave the WHERE text empty.

The OleDb and SqlClient classes carry the same connection and transaction logic, so they need the matching changes for consistent behaviour. A test should cover two cases. First, a reader followed by another reader with default settings. Second, a transaction that runs a plain statement and then a procedure returning a DataSet, commits, and leaves the inserted row visible afterwards. For Oracle specifically, I also want a check that the generated INSERT/UPDATE text binds `:name` parameters and that UPDATE carries the key condition.